The SMSSend service is meant to flush the SMSDATA queue. Every row still waiting (发送状态 = 0) should be handed to the SMS platform. Rows the platform accepts should be marked sent, with the platform's reply recorded. Rows it refuses, such as a malformed number, should stay waiting and be named in the error message by row ID and number, and the call should report a failure status. Today this behaviour is not reliably in place or pinned down, so operators cannot trust what was delivered and what was not.

SMSSend takes phoneNumberField, content and objectIds. When it is called with an empty number and empty content, the useful work is the queue: it should pick up SMSDATA rows with 发送状态 = 0 and post each one to the platform. The id passed in objectIds probably becomes the platform's sms_cid. I need to check how the current handler walks the waiting rows and what it does when the platform answers with anything other than success. A refusal must not flip the row to sent, and it must not be silently dropped.

The behaviour I want is per-row. An accepted message gets 发送状态 = 1, and 短信平台返回结果 holds the platform's text, "OK" in the stub. A refused message keeps 发送状态 = 0 so a later run retries it. Its ID and phone number are appended to errMsg in the form "ID：<id> 发送失败,<number>;", and statusCode becomes "-205". I prefer collecting failures and carrying on over aborting on the first error, because one bad number should not block the rest of the queue. The gateway stub for the ZD interface probably needs to refuse short numbers like "026" so the test can drive this path. That stub and the handler both need changes beyond the test.

The test inserts two rows sharing a random text: one valid mobile and one bad number. It runs SMSSend against the stub and checks several things. The platform receives the good message with mobile 13800000026 and cid 26, and that row reads "1|OK". The bad row is still waiting. The response carries -205 and names the bad row's ID. Cleanup deletes by the shared text, so other queued rows are unaffected.